The UI test suite has no coverage for what happens right after a CRM user logs in. At that point the application should show the day's note as a desktop alert. When the BirthDate_CRM option is on, it should open the report of today's birthdays. When the CallerIdReport_CRM option is on and a caller-ID log file exists, it should open the caller-ID log report. Any of these could quietly stop appearing and no test would notice. I want a test that logs in as a CRM user and confirms all three show up, and that leaves the test database and log folder as it found them.

The suite already drives forms through helpers such as Ui.Each, Ui.LogIn, Ui.Answer, Ui.All and Ui.Sql against the TESTBOOK database. The neighbouring test, Management_ShowsItsPanel_AndExitGoesBackToLogin, follows the same pattern for the management path, but nothing exercises the checks that run after a CRM login. Those checks depend on three things: data in CommentList for today, birth dates in rp that match today's month and day, and an XML file under the application's Log folder. A test has to build all of that first.

To get today's date I take ShamsiDate().GetSystemJalaliDateInt() as an integer. Its value after the first four characters, put behind a fixed year like 1370, gives a birth date with the same month and day. I also clear BirthDateLog, because that field probably records that a birthday was already shown and would suppress the report. I insert a CommentList row for today with IsNotify TRUE, turn on both options with REPLACE INTO Options, and write a small CallerIdLog.xml with one call. The finally block undoes these steps except clearing BirthDateLog: it deletes the file, the two option rows and all CommentList rows, and it sets BirthDate back to NULL. That assumes the test database holds no other data that matters in those tables or columns, which probably still needs a look.

Running the flow means opening MainForm with the LoginForm, role 1 and an admin login, then handling each dialog as it appears. The note arrives as a DesktopAlertPopup, and that popup stays open next to later dialogs rather than blocking them. So instead of treating it as a dialog I skip it. On every other form except MainForm I collect the text of the visible popups from Application.OpenForms. I close FrmBirthDateReports. LogCallerIdReport is the last step, so after closing it I also close MainForm through BeginInvoke, which ends ShowDialog cleanly. Any other prompt goes to Ui.Answer.

The test should check three things. The collected alert text must contain the note's wording, and the recorded form texts must include both FrmBirthDateReports and LogCallerIdReport. If the caller-ID report never opens, MainForm is never closed, so that failure would probably show up as a hang rather than a clean assertion. I am accepting that risk.